Whenever the login screen asks the server to text a verification code (registration, forgotten password, the change flow and account activation), the app makes up the six-digit code itself and sends it along in the request. The code the user types back should come only from the server. The app should ask for a code to be sent and nothing more, and every flow that sends a code should behave the same. Nothing should change for the user: they still receive an SMS and enter the code as before.

Right now the class has a static helper, `NewVcode`, that fills four bytes from `RandomNumberGenerator` and maps them to 100000 plus the value modulo 900000. Four coroutines call it before they post to `userreg.php`: `ChangeVcode` and the forgotten-password sender (both with act "forget"), the registration path (act "send") and `ActiveSendVcode` (act "getvcode"). Each one adds the result to its `JSONStr` under the key "vcode". So the number that ends up in the SMS starts out on the device and travels in the request body.

I want the server to be the only place the code exists. The client then only states the intent (act, username or phone, and the "from" tag). The simplest fix is to stop generating and sending the value at all, and not to keep a client-side generator in place. Once the four call sites stop using `NewVcode`, nothing else calls it, so I delete it rather than leave dead code. The other parameters, the URLs and the `Global.Log` calls stay exactly as they are. In `ActiveSendVcode` the `JSONStr` is still created twice, which I leave alone because it does no harm. The `System.Security.Cryptography` and `System` usings may now be unneeded, but I should check whether anything else in the file still uses them before I touch them.

This only works if `userreg.php` makes and stores the code itself for the "send", "forget" and "getvcode" actions whenever the request has no "vcode" field. That server side has to change alongside this. Otherwise SMS messages would go out empty or the later check would fail. I also need to look at how the later submit steps check the code the user enters, so that they compare against the value stored on the server. For testing, I should confirm that none of the four requests carries a "vcode" key, that each flow still receives an SMS, and that entering the texted code still completes registration, the password reset and activation.